Appodeal setup in the ads handler copies the Android app key into a throwaway local before initializing. It reads as if a per-platform key choice happens there, but none does, which misleads readers. Initialization should plainly use the Android key, with behavior unchanged.

Right now the initialization method registers the interstitial, skippable video and rewarded video callbacks on `this`. It then assigns `androidAppKey` to a local `appKey` and passes that local to `Appodeal.initialize` with the three ad type flags OR'd together. The local adds nothing: it is set once, never changed, and used once. Its generic name suggests a platform switch that isn't there, so someone reading it may go looking for iOS handling.

I could instead build the indirection out into real platform selection, but nothing in this method picks a key per platform. Adding that would be new behavior, not a cleanup. So I pass `androidAppKey` straight to `Appodeal.initialize` and drop the local. The flags, the callback registration order and the comment warning that every later-shown ad type must be included stay as they are. Since only a local goes away, nothing outside the method depends on it. A test, if any, should check that initialize still receives `androidAppKey` and the same three ad type flags.